When a feed item has a self-closing element, such as an Atom link that carries its address in an href attribute, the element right after it is lost. In a feed whose link is written that way, the following pubDate is never read, so the item's publish date is wrong or missing. Every element that follows a self-closing one should be read normally. Separately, the XML reader that parses the feed is never closed, so the file or network stream it opened stays open, including when parsing fails partway. It should be released whether or not parsing succeeds.

The parser walks the feed with an XmlReader called rss. On each element that is not an item or entry, it records the name and then calls rss.Read() once more so it can take rss.Value from the text node. Before the first item, it uses this to capture the feed title as sourceName. Inside an item, it first takes the href attribute, then calls Read, then stores href or the value under the element's name, but only the first time that name appears in the item. The outer while (rss.Read()) then moves forward again.

The extra Read assumes the element has content. A self-closing element such as <link href="..."/> has none, so the extra Read moves straight onto the next sibling's start tag. The outer loop's Read then moves past that sibling, and the sibling is never seen as an element. With an Atom-style link, this drops the pubDate that follows it. The link itself still comes out right because href was captured before the Read. The fix is to skip the extra Read when rss.IsEmptyElement is true and leave the next node for the loop. I want this in both branches, the pre-item title branch and the in-item branch. When the element is empty, rss.Value on the element node is an empty string, so an empty self-closing title gives an empty sourceName, and an empty element without href is stored as an empty string. Neither of these throws.

The reader is also never disposed. The simplest fix is to wrap the whole read loop in a using block around rss. That closes the stream it opened even when Read throws, and it needs no try/finally bookkeeping. The loop body gets indented by this but keeps its logic. I need to check that nothing after the loop still uses rss, and that callers do not expect the underlying stream to stay open. I also need to check that the rest of the method still adds the last item correctly after the block ends.

For tests, the existing feed test should include a second item whose link is self-closing and followed by a pubDate. It should assert that items[1].PubDate comes out as the expected UTC time, alongside the existing checks on link, description and the first item's date. Disposal is harder to pin down in a unit test, so I will rely on the using block for that.